The room-enter test builds its whole lobby setup by hand. It registers the game state, exits all states, switches to a made-up lobby state, receives the reply and pumps frames. Other tests need the same path from the lobby into a room, so that setup should be shared. Then each test says only what it checks.

Right now ARoomEnterReplyLoadsTheGameSceneAnotherIsAReentryAndBackToLobbyGoesHome does a lot before its first real assertion. It registers u.CStateGame with StateManager, calls ExitAllStates, and switches to a state named "LobbyTests" so that it is neither login nor game. Only then does it feed the cmd 31 reply through Receive. Along the way it checks that LobbyManager holds roomid "r12", calls StateManager.Update and runs two Frames. All of that is the mechanics of getting from the lobby into a room, not what the test is about. I want it behind one helper, EnterFromLobby, that takes the reply text and does the same steps.

I keep the Heard(14, …) wrapper around the helper, so the test now asserts that nothing is heard on 14 during the whole entry. The later checks stay as they are: the last state is CStateGame and the active scene is "4". The "r12" check on GetRoomEnterBody moves out of this test, so I should look at whether the helper or another test still covers it. Probably other lobby tests call the same helper. The end-to-end login and lobby tests elsewhere cover the real path.